When a route holds only one waypoint and its fence editor is reopened, the waypoint shows up with two handles in the same place instead of the single handle it had when it was first placed. That is inconsistent, and dragging or right-clicking it can misbehave. A lone waypoint should reopen with exactly one handle that can be dragged, extended into a leg, and removed as usual.

The handle setup loops over RouteSegmentsCopy. It puts a VertexHandle at each segment's FirstPoint, and for the last segment it adds one more handle at its LastPoint. A lone waypoint is stored as a one-point placeholder segment, so FirstPoint and LastPoint are the same point, and reopening stacks two handles on it. AddPoint gives such a waypoint only one handle. So the setup should add the final handle only when the last segment has more than one point. I'll make that a condition on r.Points.Count rather than special-casing routes with a single segment, because a real one-segment leg still needs both of its end handles. I'll also update the comment so it mentions the placeholder case.

In the test, after the lone waypoint is dragged, I'll reopen the page through RouteFencePage and drag the waypoint again. That pins down that there is one working handle. It probably fails today, because the duplicate handle stays behind. After that the test carries on as before: it builds a leg to 39.30,-84.43, right-clicks both ends, and checks that Legs(route) ends up empty. The coordinates change to follow the new drag target, 39.26,-84.46.